When a new inspection is started from the section view, the dialog is told the object is a plain section. The permission model now treats sections and laterals as one combined kind of object. The dialog and its permission checks should use that combined kind, so inspections behave the same whichever one is selected.

Right now the handler reads the current inspection row's `SECINSP`. It then opens `NewInspectionDialog` with `insp.INS_PK`, `SelectedSection.Id` and `ObjectType.Section`. The object-type values used for permissions probably now come from the `TORLATIX.ValvaRia.Database.Permissions` namespace. In that scheme a section is classified together with laterals. Passing the old plain section value would likely leave laterals outside the checks the dialog runs, or fail to resolve once the old value is gone. So I import that namespace here and pass the combined section-or-lateral value instead. I am not adding a separate branch that chooses a lateral value, because the combined value already covers both.

The other call that builds `NewInspectionDialog` for a section needs the same swap. The other view files that use this permission model also need the import. Bringing in the namespace probably causes a `ColumnStyle` name clash in at least one grid file, so those references should be fully qualified as the Infragistics grid style. A test should open the new-inspection dialog for both a section and a lateral and check that the same permission gating applies to each.